The cheat code entry on the Options screen never appears for the test players Test1 through Test5 or Tester-Q, even when one of them is logged in. Testers have to set ShowCheat in the inspector by hand. The entry should appear whenever one of those named players is the current player.

In OptionsGUI, the cheat check compares CurrentPlayer directly against "Test1"…"Test5" and "Tester-Q". CurrentPlayer holds the player slot key, such as "Player1". The typed display name is stored under that key in PlayerPrefs. So the comparison can probably never match, and ShowCheat is only ever turned on from the inspector. The fix is to read the name with PlayerPrefs.GetString(CurrentPlayer, String.Empty) and compare that against the list. I am not renaming the slot key, because other code builds pref keys like "Player1Cheats" from it. The stats screen has the same mix-up: its title prints CurrentPlayer where it should print the looked-up name.

If no name is stored, the empty default simply leaves ShowCheat as it was. The inspector override still works, since the code only ever sets the flag to true.

A test should log in as a slot named "AMY" and check that "CHEAT CODE:" is not shown. It should then rename that slot to "Test1" and check that typing the cheat and pressing Apply sets the slot's Cheats pref to 1.